The helper class for GeometryRepresentation carries dead weight. It has pass-through and wrapper helpers that nothing appears to call, and GetString is a second name for a one-line formatter. The header comment also speaks loosely of "numbered lookups". I want the class cut down to the helpers actually in use, with the hidden-string behaviour left exactly as it is, so readers are not sent chasing indirections that do nothing.

Right now GetString does nothing but forward to LookupString, which formats the number as eight hex digits followed by "-0000-0000-0000-000000000000". ResolveName just returns its argument, as EncodeName does. ToDataValue(Of T) returns its value, as ToKernelValue(Of T) does. RoundValue wraps System.Math.Round. I plan to fold the format string straight into GetString and delete LookupString, ResolveName, ToDataValue and RoundValue. This keeps the name the pieces probably call, GetString, and drops the extra hop. The alternative would be to keep LookupString and delete GetString, but the header comment and the calling code are more likely tied to GetString. The existing doc comments above each spot can stay in place as they are, and I will reword the header to name GetString directly.

All of these helpers are Private Shared, so only this class could reach them. Before deleting anything I still need to search the rest of the class and any partial parts of it for calls to LookupString, ResolveName, ToDataValue and RoundValue. A leftover call would stop the build. A test should check that GetString still gives the same GUID-shaped string for a few values, for example 0 and a large value where the hex width matters, because the format text must survive the move unchanged.